When a user runs a command from a ribbon control inside a popup, such as a drop-down, a nested menu or the application menu (backstage), the popup stays open afterwards and has to be dismissed by hand. Running a command should close every popup that holds the control, including the application menu. An exception is a commit that happens because keyboard focus leaves the control: there the popups should stay open.

Today the command-source execute path sets the source on the ExecuteRoutedEventArgs, raises the Click event and calls RibbonCommand.Execute, and then stops. Nothing closes the popups the control sits in, so after a click they stay up. Popup state already lives in PopupControlService. GetEffectiveOpenPopupOwnerForChild walks up to the nearest open popup owner, and ClosePopup closes an IPopupControl. I will put the closing logic there as an internal static helper and call it from the execute path only when e.Reason is not ExecuteReason.LostKeyboardFocus. Otherwise, tabbing out of a text box inside a popup would close the popup.

Popups can be nested, so the helper has to loop. It starts from the element, then repeats from each closed owner until no open owner is left, closing them all with PopupCloseReason.Unknown. The application menu is a different case. It appears in a popup from the ribbon's template and is driven by IsBackstageOpen, not by an IPopupControl owner. So I also walk up with GetUIParent until I find an ApplicationMenu, and clear Ribbon.SetIsBackstageOpen on it. This needs a using for the Controls namespace. The cast to IPopupControl assumes every effective owner implements it, which is worth checking. Tests should cover a nested menu item closing all of its ancestors, an application menu item closing the backstage, and a lost-focus commit leaving everything open.